When the server sends a party invite request after zone login, the client ignores it: no party invite ever reaches the player, and no join confirmation appears when the party screen opens. Invites, and the friend-related data that follows login, should reach the client and take effect. Without that, players cannot be invited to a party.

Right now this setup code creates CPartyMemberWindow2 and registers only that window with m_recvMessage. CPartyManageInfo holds m_inviteRequest but listens for nothing, so SV_PARTY_INVITE_REQUEST has no handler. I'm making CPartyManageInfo a receiver for that protocol in MAIN mode. It passes the message string to m_partyWindow.setInviteRequest and sets the flag. Here I register it, and m_mergeFriendList, next to the party window. Because the handler reaches m_partyWindow through GameDataSet, the window has to exist before any message arrives. Registering right after creating it covers that. I'm also calling cleanup() on the fresh window so it starts empty.

These handlers are registered for MAIN, so ModeZoneLogin has to switch the game mode to MAIN once zone login completes. Otherwise the party and friend messages that follow arrive under the wrong mode. I still need to check that m_mergeFriendList already has registerRecvMessage and that m_PartyManageInfo is built before this point. A test should check three things after zone login: an incoming invite sets isInviteRequest(), the party window holds the message text, and opening the window shows the join dialog.